The tutorial trigger script, like several other gameplay scripts, is full of redundant casts and runtime conversion calls: an int counter cast to int in comparisons, a collider passed through a runtime coercion helper just to be destroyed, and an explicit object cast on the coroutine's yield. This noise makes a small script hard to read and review, and it hides the actual trigger logic. I want these expressions written as plain, directly typed C#, so the script reads naturally. Its behaviour must stay exactly as it is: message order, the blank clearing message, the delays, and destroying only the collider.

Today the trigger has two paths, and both entry points handle them the same way. In one-at-a-time mode, each Player contact sends the next entry of messages to the LevelController's TriggerTutorial and advances counter, but only while counter is below messages.Length. Otherwise, when sendAllOnTrigger is set, SendAll resets counter to 0 and loops through the messages. It waits sendDelay after each one, then sends a single space to clear the text. If destroyOnSent is set, only the collider is destroyed, so the coroutine keeps running. None of that logic is wrong. The problem is how it is written: `(int)this.counter` where counter is indexed and incremented like an int, `RuntimeServices.Coerce(this.collider, typeof(UnityEngine.Object))` followed by a cast, and `(object)new WaitForSeconds(...)` in an IEnumerator.

Each of these is a no-op. A Collider is already a UnityEngine.Object, so passing this.collider straight to Destroy resolves at compile time, and the reflective coercion adds nothing. Yielding a WaitForSeconds from an IEnumerator needs no cast. Dropping the int cast on counter only preserves behaviour if the field really is an int. That is probably the case, given `this.counter = 0`, `counter++` and its use as an index, but I still need to check the declaration first. If it were a float, removing the cast would change the comparison.

I am keeping this to cast removal, not a broader rewrite. UnityRuntimeServices.Invoke with the string "TriggerTutorial" and RuntimeServices.NormalizeArrayIndex also look like candidates for typed calls. Replacing them, though, changes how the call is bound and how indexing is checked, and that needs its own review. The same redundant-cast cleanup is going through the other scripts in step: float casts on distance and radius, bool casts on rigidbody and target, and object casts on SendMessage arguments. I will keep the same scope there.

There is no behaviour to change, so the tests should pin down what must stay the same. In one-at-a-time mode, successive touches deliver messages in order and stop after the last one. In send-all mode, every message arrives, each followed by a " " after sendDelay. destroyOnSent removes the collider but not the GameObject, so the coroutine still finishes. An empty messages array should send nothing in either mode. Beyond that, the project simply has to compile, with no new warnings.